When a trigger's DML event is an update with a column list (for example "UPDATE OF col1, col2"), the parser builds the event node as a delete event. This misreports the trigger's event type to anyone walking the parse tree. The node should come out as an update event, with the column list still attached and the same span.

In the parser action for case 592, the grammar rule carries a node list at the top of the stack, two positions after a start token. The action creates a T_DmlEvent node with ESqlStatementType.sstdelete and passes that list in. Its comment also says it is a delete event with a list attached. But a DML event with a column list is the "UPDATE OF columns" form; delete events do not take column lists. So the statement type is wrong, probably a copy from the neighbouring delete-event action. The fix is to pass sstupdate instead and correct the comment. The start token at yysp-2, the end token set from the list, and the list argument all stay the same.

I'd rather fix this at the source than have consumers reinterpret sstdelete events that happen to carry a list. I should check the nearby actions, since a plain UPDATE event and a plain DELETE event probably each have their own case. A test should parse a trigger with "UPDATE OF a, b" and assert that the event type is update, that the column list holds both columns, and that the span runs from the UPDATE keyword to the last column.